Loading settings.json checks for the file using one path separator and then opens it using another. The two calls should build the path the same way. Then the existence check and the open clearly refer to the same file, and nobody has to keep a comment explaining why the mismatch is harmless.

Right now the settings loader checks File.Exists on settingsDir + "/" + "settings.json" and then opens a FileStream on settingsDir + "\\" + "settings.json". A comment admits the mismatch and argues that Windows accepts both separators. That is probably true on Windows, but the check and the open should not need a defence. On a platform that treats backslash as an ordinary character, the check could pass and the open could then look for a different name. I'll make the open use "/" like the check already does, and delete the comment because there is nothing left to explain. I'm not reaching for Path.Combine here. The forward-slash form is already what the check uses, and this keeps the edit small.

The URL loader builds urls.json paths with the same check-with-slash, open-with-backslash pattern. It needs the identical fix so the two loaders stay consistent. The "as Settings" null handling and the try block stay as they are. A test should confirm that an existing settings.json opens and deserializes through this path, and that a missing file still falls through to the non-existent branch.